Three things in the consumer app need fixing and covering by the app-level tests. A correctly filled, required phone number on the new-address form is still drawn as invalid. On a send & receive order, picking a saved Faroese address from the address book leaves the postcode picker empty, so the user has to choose it again. After logging out, shopping lists do not go back to being a guest's: a new list is not kept on the phone.

In the address view model, SetAddress copies the saved address's fields, sets CountryCode and calls selectCountry, but never matches the postcode to the Faroese postcode list. The Faroese form uses a picker rather than free text, so after "tap Jógvan Poulsen" the Postnummar field has nothing chosen. The fix is to look up the postcode and town in that list from SetAddress. I do not want to turn the Faroese postcode back into free text, because the picker is what pairs a postcode with its town. The list may still be loading when an address is set, so the lookup should wait for it the way country matching does. The test opens Senda, then Send & receive, picks the second "New or from address book", chooses Jógvan Poulsen, and expects "Postnummar" followed by "[100 Tórshavn]".

The phone issue is probably a validation flag that is not cleared once the field holds a value. I will check the required-field handling rather than guess. The test types "Phone number 222222" in the existing save-an-address flow and asserts that "(invalid)" is not on the screen that comes back.

For guests, the shopping-lists code probably keeps using the logged-in path after logout. What has to hold is that after "tap Rita út", a list made from Tilboð and named "Heim" ends up in guestLists.txt in the app's DataFolder. I will put these checks into the existing tests, which already set up the state they need, rather than write new tests from scratch.